Touching the screen without moving currently does nothing. A still touch should repeat the player's last move, whether that move came from a swipe or an arrow key, so a player can keep stepping in one direction without swiping again each time.

In PlayerTouchListener, a touch that moves less than the minimum on either axis is caught by HasDetectedTap, which returns without raising any event. The comment there says so outright: no tap is raised. A still touch is therefore swallowed, and ASwipeMovesInItsMainDirectionAndAStillTouchDoesNot pins that behaviour by expecting the tile to stay at (4, 2). I'll have that branch call onTap() before returning, so a tap becomes a real event rather than a silent early exit. Whatever subscribes to it still needs a look, to confirm it replays the last recorded move and that keyboard moves are recorded as well as swipes.

I'll rename the test and flip its expectation: after the leftward swipe that leaves the tile at (4, 2), a still touch should move it to (4, 1). Then an UpArrow key followed by another still touch should land on (6, 1), which pins that the repeated move follows the latest input, including keys.